The UI test classes each carry their own copies of the same small helpers: a SQLite runner for the data file, a recursive walk over a form's controls, and the three steps that fill in the login window and press OK. The report tests have all of these, and they have drifted slightly from the copies in the data-entry and administration tests. The report tests should rely on one shared version of each helper, so that a change to the login form or to how test data is written needs fixing in only one place.

The report tests currently open their own Mono.Data.Sqlite connection through a private Sub named Sql. It takes a file, a statement and positional values and runs ExecuteNonQuery. The class also has two private overloads named All: one flattens a ToolStripItemCollection through its drop-down items, and the other walks a control tree. The sign-in step of the report run sets Username and Password by hand and clicks btnOK. DataEntryTests and AdministrationTests each have their own version of the same code, and the DataEntryTests Sql takes a folder rather than a file. The duplication is the whole problem: the same logic now exists in three shapes.

The shared test module ProgramSession is where these helpers will live. It gets a public Sql(file, text, ParamArray values) that binds each value as a parameter and returns the first column of the first row as a string, or "" for none. It also gets a public All(Control) and a SignIn(login, user, password). With those in place I can delete the private Sql, the control-walking All and the Mono.Data.Sqlite import from ReportTests, and call SignIn(login, "admin", "admin123") in the login stage of the run.

The menu overload is the awkward part. If I kept a Shared method named All in ReportTests for the ToolStripItemCollection case, VB name lookup would probably find the class member first. It would then not consider the module's All(Control) at all, so any call here that walks controls would stop compiling or bind wrongly. I could move the menu overload into the module as well. However, only this class walks menus, through Use and the report-menu picker, so a module-wide helper is not justified. I will rename it AllItems, leave its recursion unchanged, and update both callers. The name then says what it returns, and All is left to mean the shared control walk.

The shared Sql is a Function where the old one here was a Sub. VB lets me call it as a statement and discard the result, so the calls that build the report data folder should work without edits. They already pass a full file path and use the same ParamArray form. One thing still needs a look: the old code here used ExecuteNonQuery, and the shared one uses ExecuteScalar. Any multi-statement text this class sends must still run every statement. DataEntryTests already relied on ExecuteScalar for a batch of UPDATE, INSERT and UPDATE, and ProgramSession now seeds the patient the same way, so probably it does, but I want to confirm the report data ends up in place.

The other files change in the same pass. DataEntryTests moves to the file-path form of Sql, and its Stored helper drops the ToString because the shared Sql already returns a string. It also loses its own All and sign-in code. AdministrationTests calls ProgramSession.SignIn explicitly from inside its own SignIn step factory, because its local function of the same name would otherwise shadow the module one. Its Descendants calls become All, the shared control walk.

No behaviour should change. The report tests should still sign in as admin, select the test patient, open the viewer and use its menu commands by name, and pick reports from the View / Print Reports menu by text. The check is that every report test passes unchanged. In particular, a viewer command nested in a submenu must still be found by AllItems, and the data seeded for reports must still be present when the viewer reads it.